The add-in has moved to the RenleTec API client. This file still uses the old EditGrid client types: the sheet collection type, the service exception and its type enum. As a result it no longer builds against the new library. The publish and link-checking code should work with the new client exactly as before. In particular, a permission failure should still disable the linked entry, and failed publishes should still be logged and recorded.

In this file, `spreadsheet.GetSheets()` is assigned to a `SheetCollection`. The code scans the result for a matching `SheetId`, and the loop does not break, so when two sheets share an ID the last one wins. The code also catches `EditGridServiceException` in two places. In the link-checking path it compares `e.Type` against `EditGridServiceExceptionType.HttpForbiddenException` and disables the entry with a "No Permission" remark. In the publish path it logs the exception and adds the item to `failedItems`. The new client returns a `List<Sheet>` from `GetSheets()` and throws `RenleTecServiceException`, whose type enum has `PermissionDenied`. The other files handling the same condition also map to `PermissionDenied`, so I use that here. Because `List<Sheet>` is enumerable, the foreach loops and their last-match behaviour stay as they are.

I keep this to a straight type substitution so behaviour doesn't shift during the migration. Only the forbidden case maps to permission-denied. Other exception types fall through as they do today. The "Published by EditGrid Excel Plus" revision text stays as it is. The file probably also needs the client namespace and `System.Collections.Generic` in its using directives, and that still needs a look. A test should pin down two things: a permission-denied exception during linking disables the entry with the same remark, and a service exception during publish lands the item in `failedItems`.